When a TS2 resource is loaded and saved again, the output does not match the input. The save step writes zeros and a fixed value for several fields instead of what was read, so those values are lost. Saving should keep them so files round-trip.

The Save routine writes two zero ints where p4 and p5 belong. When p9 is empty, it writes a zero int after p12 where p13 belongs. Before p14 it always writes the short 2. The loader probably reads these into the p4, p5, p13 and u3 fields. If so, any file with non-zero values there comes back altered after a load and save. I'll write the fields themselves. Their declared types must match what is written now, int for p4, p5 and p13 and short for u3, or the layout changes. That needs a look at the declarations and at Load.

A new object never runs Load. To keep its output the same as today, the constructor sets u3 to 2. The int fields default to zero already. A test should load a sample with non-zero p4, p5, p13 and u3, save it, and compare the bytes. It should also check that a new, empty object still writes 2 for u3.